In an offline game, leaving a table mid-deal with Leave_Room throws the match away. The main menu should offer to resume it, like online games do, and the table should come back exactly as it was left, with the computer players carrying on.

Right now LoadScene destroys whatever scene object it last built, through WaitAndDestroyOldScreen, and always instantiates a fresh prefab. Offline there is no table server to rejoin, so resuming would only ever build an empty table. The plan is that InGameManager.LeaveTable deactivates a running offline table instead of tearing it down. LoadScene then has to leave an inactive previousScene alone rather than destroying it. For GamePlay, when isPreviousMatchAvailable is set and InGameManager.instance still exists, it should reactivate that object instead of instantiating a new one. I key the decision on activeSelf because that flag already marks a table left with LeaveTable, and I don't want to add another field.

Other pieces change with this. InGameManager.Awake destroys a leftover instance when a new table starts. OnEnable clears the previous-match status offline and restarts the computer's turn. The menu's PreviousGameStatus treats an offline room as resumable only if the instance is still alive. Edge cases: an online resume takes the instantiate path only if InGameManager.instance is null, so that path still needs a look. A kept table's object stays alive across a menu visit. Tests should pin down that resuming offline shows the same object with the same state, that starting a new table removes the kept one, and that online resume still builds a table.